The receiver-state helpers in the main window are hard to read. The prefix helper takes parameters named `i` and `a`. Its doc comment says "station" even though the index covers the link and the backup sources. The Spanish comment explaining ▶ and ⚠ sits below the method instead of above it. The visibility check uses a throwaway local. The private state struct carries a layout attribute and a warning about native code that do nothing for it. I want this tidied without changing how rows are prefixed or when the RX playlist re-renders.

Today `PrefijoEstado(int i, ref EstadoReceptor a)` returns "▶ " when `i` equals `a.suena`. It returns "⚠ " when `a.lista` is non-null and `EstaCaida(i)` is true. Otherwise it returns three spaces. The logic is fine, but the names say nothing. I'll rename them to `fuente` and `estado`, which match how `estado.suena` reads in the playlist label code. The summary should say "source" rather than "station", since index 0 is the link and later indices are backup sources. The orphaned "Prefijo visual por estado" line goes above the doc comment so it sits next to what it describes.

In the visibility handler, `var panel = ventana.PanelRespaldo` is used only once, in an `is { Visibility: Visibility.Visible }` pattern. I can match `ventana.PanelRespaldo` directly. The pattern still fails on null, so a missing panel is skipped and the existing comment stays accurate.

`EstadoReceptor` is private and, as far as I know, only used in managed code. The `LayoutKind.Auto` attribute and its "never pass to native code" summary add noise. Removing them makes the struct sequential by default, which changes nothing for managed use. I still need to check that nothing marshals or pins the struct before I drop it. The other tidy-ups in this pass (shared serializer options, the static regex call, renaming a local) are independent of this file.

A test should pin down the prefix behaviour. A source that is both playing and dropped must get ▶. A dropped source must get ⚠ only when a playlist exists. With a null list, a source that is not playing must get three spaces. Another check should confirm that a null or hidden `PanelRespaldo` never triggers `RefreshRxPlaylist`.